When the game server lists a pending award, such as a tapjoy cash award, but then refuses the request to claim it, the player must not get the reward. Only an award the server confirms as claimed may change the saved balance, or players can be paid for awards that were never granted. The failed claim should also be written to the error log so it can be found later. This case needs a test.

The existing test ServerDownKeepsTheLeaderboardLoadingAndCreditsNothing covers a server that is down from the start. That stops the flow before any award is listed, so it never reaches the claim step. The gap is the case where listing succeeds and claiming fails. My guess is that the award code credits the cash as soon as it sees the pending award, or after any claim reply, without checking the claim's errorType. I still need to confirm that in the award handling and make it credit only when the claim returns SUCCESS, and log "Claim award failed" otherwise.

The test needs a real local server that answers each request differently. I'll find a free loopback port by opening a TcpListener on port 0 and then closing it. An HttpListener on 127.0.0.1 at that port answers requests on a background thread. If the request body contains "getpendingawards", it returns a SUCCESS reply with one tapjoy award of 500 cash. Every other request gets a SYSTEM error, the claim included. Each entry in GameServer.HostNames points at that port through Env. I'll start a returning player with 1000 cash, run "wait 2", and close the listener. The test then checks two things: the saved cash is still exactly 1000, and stderr.log contains "Claim award failed". The catch-all inside the loop keeps the thread from throwing when the listener is closed.